The stalled-download test in LauncherTests has a weak check. The fake server stalls only 8 seconds, and the test never times the Download call, so it would still pass if the launcher waited out the stall instead of cutting the connection. The test should prove the stall is cut early.

Right now the handler sends a 206 with a 1 MiB Content-Range, writes 100000 bytes, flushes, and sleeps 8 seconds. The test then checks that the file matches and that the log holds a resumed range starting at MiB + 100000. That proves a resume happened, but not why. If the launcher only read until the server closed after its sleep, the resume would still follow and the test would pass. The stall-detection path, which I expect cuts after about 4 seconds with no data, is never really shown to work.

I plan to make the gap clear. I'll lengthen the server sleep to 15 seconds and time the Download call with a Stopwatch. I'll assert the elapsed time is at most 10000 ms. That leaves room above the roughly 4 s cutoff plus the resume, and stays well under the 15 s a waiting client would need. The existing content and log asserts stay as they are. No other code needs to change.